The date edit control misreads dates typed or pasted in its day-first mask when the machine runs a month-first culture such as en-US. "07/03/2011" becomes 3 July instead of 7 March, and "25/12/2024" is rejected and shows as an empty date. The control's value should follow its own day/month/year layout whatever the culture, and pasted text should be normalised the same way.

Right now DateTimeFromText just calls DateTime.TryParse with the current culture, and the comment already admits that the day-first mask only works when the culture happens to put the day first. IsDateValid makes its own separate TryParse call, so validation and conversion share the same culture dependence but are two code paths. My fix is to try an exact parse first, using the mask built from _splitchar as "dd", separator, "MM", separator, "yyyy", with InvariantCulture. The separator characters are escaped so that '/' is taken literally and not as the culture's date separator. If the exact parse fails, I still fall back to the culture TryParse, so other input that parses today keeps working. Any failure still returns MinValue. I also point IsDateValid at DateTimeFromText so the two can't drift apart. One side effect: a date that parses to exactly MinValue now counts as invalid, and that is consistent with MinValue meaning empty.

Paste currently drops the raw clipboard text straight into the control. I plan to run it through DateTimeFromText and TextFromDateTime so the control always shows its canonical form. I only call SetText, and record _undoBuffer, when the text actually changes. A test should set the en-US culture, assign "25/12/2024" and "07/03/2011", check that Value is 25 Dec and 7 Mar, and then restore the culture.